The race HUD (countdown, race clock, lap counters, time-trial lap times) should belong to the camera rig and appear only once the intro camera has flown in and faded to the rig. The first-lap clock must still start exactly when the race starts.

Today GameplayManager looks up `countLap` with `FindObjectOfType<CountLap>()` during setup, next to the other lookups. Then, on the first frame where `raceManager.IsRaceStarted` is true, it calls `SetFinalTemp` on it. That works while the HUD is a standalone object switched on during scene setup. Once the HUD becomes a child of the camera rig, the rig is probably still inactive at setup time, while the intro camera plays. `FindObjectOfType` skips inactive objects, so `countLap` would come back null, and the first race frame would fail on `SetFinalTemp`.

I'll move the lookup into the `!started` branch, so it runs once, right when the race starts. By then the countdown has waited for the intro to hand over to the rig, so the HUD should be active. Searching the rig's children including inactive ones would also work, but this manager has no reference to the rig. A test should confirm that `SetFinalTemp` is called once at race start, and that the first lap is timed from the start.